Every form class builds its SBOForms registration key from its root namespace, but each one names the local variable differently: FormUIDNamespaced, typeName, s, FName, form_id, str, strFormType, formType. The variable should have one consistent name everywhere, so the shared pattern reads the same and is easier to maintain, with no change in behaviour.

In this form the constructor takes this.GetType().Namespace and strips ".Forms" with Remove(IndexOf(".Forms"), 6). It then registers itself in ParentAddOn.SBOForms under "UniqueID;" plus that root namespace. The value is held in a variable called FormUIDNamespaced. That name is misleading, because it holds the root namespace, not a form UID. The sibling forms repeat the same logic under different names. I'll rename it to ns, which says what it holds, and do the same in every form. A shared helper would remove the duplication, but that is a bigger change than a uniform name needs.

The rename is purely local. The key string, the Remove/IndexOf logic and its throw when ".Forms" is missing, and the call order before LoadScreen all stay as they are. The comments don't mention the old variable name, so they need no edit. A test can pin down that the key is still "<UniqueID>;melriNex" for a form in melriNex.Forms.